Some private static fields use a double-underscore prefix, such as the lowercase lookup table in UnicodeSubstringHelper and the accumulated URL variables in the updater. The rest of the code uses a single underscore for private fields. These should match that convention so the code reads consistently. Behaviour must not change.

UnicodeSubstringHelper keeps a private static char array, __lowertable. The static constructor fills it for the first 128 code points using Char.ToLower, and _char_ToLower indexes into it when p < 128; otherwise it returns p unchanged. The updater has a similar private static string, __urlvars, which SetVar appends "&key=value" pairs to and which is later added to the update-check URL. Both work correctly. The only problem is the double-underscore prefix, which differs from neighbouring private fields like _updater_url.

I'll rename the fields to _lowertable and _urlvars and update every reference, including the constructor loop, the lookup and the URL concatenation. Both fields are private, so no other code can depend on the old names. Still, I'll search the project for any other double-underscore fields worth folding in. A compile confirms nothing was missed. Existing tests of lowercasing and of the URL string with variables appended should pass unchanged.